After signing in with Facebook, the next start of the app does not log the player in automatically: the session is not remembered. Separately, when a login request fails with a generic error, `GlobalManager.instance.fmp` stays disabled after the alert, so the login screen is left stuck.

When the Facebook login succeeds, the handler stores the avatar URL, credits and Facebook id on `GlobalManager.instance`, then initializes push and refreshes the Facebook friend list. It never writes anything to `PlayerPrefsManager`, so a restart has no access token and no flag saying to log in again through Facebook. I plan to save `data.Success.AccessToken` there and set both `autoLogin` and `loginFacebook` to true, in the same place where the other session fields are filled. The plain-login path probably writes the same preferences already, and I still need to check how the automatic login reads them. Logout should clear them, which also needs a look.

In the error callback, the code shows the `GENERIC_ERROR` acknowledge alert and hides the full-screen wait popup. It leaves `fmp` disabled, probably because it was turned off when the request began. I will enable it again there, next to hiding the wait popup, so the error leaves the screen usable.

Tests should check two things. First, after a Facebook sign-up and a restart in the same data folder, the player is logged in without tapping anything. Second, after a failed request, `fmp.enabled` is true again.